The test for production orders only checks that an order header, built directly in code and passed to ProductionOrderBLL.Insert, appears in the list of orders. It never exercises the production order entry screen and never checks the order's lines. A user who enters an order with several goods, each with its own amount and delivery date, has no test showing that every line is kept as typed. The test should enter a two-line order on the screen the way a user does and confirm that the saved order is listed with exactly those two lines.

Right now ProductionOrderIsSavedAndListedAmongTheOpenOnes fills in a ProductionOrderModel by hand, hands it to ProductionOrderBLL.Insert, and checks that ProductionOrderDAL.SelectAll contains the new id and OrderNo. None of the screen runs: not the GrdDetail grid, not the custom editors for the good and delivery-date columns, not the Save button. Whatever the form does when it turns typed lines into detail rows, or moves to a new line, goes unchecked. The real need is to know that a multi-line order entered on FormProductionOrder lands in the database with each line's good, amount and date.

I plan to open FormProductionOrder in FormMode.Insert with an empty model, show it, and fetch its private controls by reflection, since none of them are public. The inner DataGridView sits in the GridEX's Grid field. The CrmWin service-order tests already have a Type helper that puts the current cell on the last row, opens the screen's own editor, sets its text and presses Enter. I will reuse it rather than write a second copy. That means making it internal and adding an optional final key that defaults to Enter, so its current callers keep working.

Entering the delivery date of the first line should end with Down, which is how the user opens a second line. The second line ends with Enter. OrderAmount has no custom editor, so I set it through the grid's own editing control with BeginEdit and EndEdit. Save goes through UserInput.Answer, because the screen probably pops up a message box that would otherwise block the test. The id and OrderNo then come from form.ProductionOrder rather than from values I built myself, since the form assigns the number.

The test should pin down two things. The order appears in SelectAll with the form's OrderNo. ProductionOrderDetailDAL.SelectByGProductionOrderId returns exactly two lines, in order: "201 5 1403/08/01" and "301 3 1403/08/15". The amount is formatted with "0" so that the stored decimal compares cleanly. Using Equal on the whole sequence, rather than Contains, catches an extra blank line created by Down as well as a line that gets lost.